The file menu window's view model can only be built by a caller that already holds a common file menu items factory, the application mode view model and the event aggregator. Hosts that only know their language and have an About page to show cannot open the common file menu without wiring up about twenty services themselves. I want a way to create the file menu view model from just a language and an About page view model, with everything else taken from the program's container. That way each application can show the shared file menu without repeating this setup.

Today FileMenuWindowViewModel is constructed with a CommonFileMenuItemsFactory, an IApplicationModeViewModel and an IEventAggregator. Building that factory is the heavy part. It needs the About view model, the office suite URL builder, the recovery files manager, both application mode interfaces, paid templates, profile images, shared settings, the deployment type, a dispatcher, the TelreZo integration and locations, the BrivoVia service, functionality support, a navigation analytics tracker and a logger. I'd rather not make every host collect these itself.

I'll add a constructor taking a language and a FileMenuAboutViewModel that chains to the existing one. A chained constructor can't run statements first, so a private static helper builds the factory from CommonServiceLocator.ServiceLocator.Current and returns it. The application mode view model and event aggregator come from the same locator. Three factory arguments get null, as I think they're optional, but the factory's handling of null there still needs a look. The language parameter does nothing for now. It names the New page templates, which are out of the build, and the doc comment says so, so nobody thinks it is being ignored by mistake. Resolving from the locator couples this path to the container. It must only be used once ServiceLocator.Current is set, or the first read of ServiceLocator.Current will throw.

A test should pin down that a locator with registered fakes gives a view model whose factory holds the passed About view model. It should also check that the event aggregator and application mode view model are the locator's instances. In another file a Color alias to System.Windows.Media.Color appears. I read it as fixing a name clash, but that file deserves a separate check.